The quest manager's save data still builds its per-quest task progress and its dynamic quest collection as plain generic object lists. Other save callbacks are moving to the dedicated blob save list type. Quest save output should use that same list type so every save callback produces consistent blob structures.

In the quest save routine, each quest's state dictionary gets a progress list filled from quest.tasks, when tasks is not null. That list is a raw List<object>. After the loop, data also gets a dynamicQuests list built from GetQuestBlobData() for each entry in _dynamicQuests. The enclosing data is already a BlobSaveDictionary. ItemManager is switching its seen-items list to BlobSaveList, so the quest manager is probably the other place still mixing plain lists into blob dictionaries.

The fix is only a type swap at the two construction sites. The Add calls and keys stay the same. I'll keep the null guard on quest.tasks, which means a quest with no tasks still saves an empty progress list. I still need to check that BlobSaveList.Add accepts what each task contributes and what GetQuestBlobData returns. I also need to confirm the Json.Serialize path in SVGameManager handles BlobSaveList the same way it handled List<object>. A round-trip test should save quests with and without tasks, plus some dynamic quests, and check that the deserialized progress arrays and dynamic quest entries match the old output.